Unit and Garrison events use argument types that are nested inside WorldPositionSimulationEvaluator. This ties core entity code to an unrelated evaluator service, and any listener has to reach into that class to handle a skill or hero change. The argument types should stand on their own.

Today Unit declares UnitSkillChange as EventHandler<WorldPositionSimulationEvaluator.UnitSkillChangeEventArgs> and raises it with that nested type after base.Refresh(false). Garrison does the same for HeroChange with WorldPositionSimulationEvaluator.HeroChangeEventArgs. The cause is just where these types live. They are plain EventArgs carrying a skill name and level, or the last and new hero, and nothing about them needs the evaluator. I am taking both classes out of the evaluator and referring to them by their bare names. I am not leaving type aliases behind, because aliases would keep the false dependency.

The classes need a new home where Unit and Garrison resolve them unqualified, probably top-level in the same namespace, with their constructors and properties unchanged. Every subscriber and handler signature that still spells the nested name must be updated, so I still need to search the whole project for it. BoosterCollectionChangeEventArgs stays nested for now. This is a compile-level refactor, so the main test is a clean build. A small test could also subscribe to UnitSkillChange and check that UnitSkillName and Level arrive intact.